Extracting a zip archive fails or misbehaves when the archive contains directory entries, because the code tries to create a file with an empty name. Separately, reading a single file out of an archive leaves the archive open on every return path, keeping the file locked. Both should work cleanly.

In the extraction loop, each ZipEntry from GetNextEntry is written to folder.FullName + "\\" + GetBasename(theEntry.Name). A directory entry probably ends in a separator, so its basename is empty. That makes the FileStream path point at the folder itself, and FileMode.Create on it throws. I will skip any entry whose basename has length zero before the buffer and stream are set up. This flattens the layout the same way the existing basename logic already does. The loop keeps going after a skip, so the later files are still written.

The second method opens a ZipFile over File.OpenRead(szZipFile) and returns early: EOF when FindEntry finds nothing, WriteFail, or Success. It never closes the zip. Adding a Close before each return would repeat the same call and is easy to miss on one path. Wrapping the body in try/finally with zip.Close() covers every exit, including exceptions. A test should extract an archive that contains folder entries, and should check that the zip file can be deleted after each status the method returns.